Tests that press a button many times currently have to loop over single clicks and tweak the host's settle time so the presses come fast enough. That makes it awkward to test behaviour that depends on quick repeated input. An example is the pool machine's SetPoolEnvironment mini-game, where every gauge has to reach its value within the game's clock to earn a coin. I want a way to press the same element several times, spaced like a quick mouse. I also want a test showing that fast presses finish the mini-game and pay out.

Right now the host's `click` command presses its target exactly once. The SetPoolEnvironment test works around this by setting `game.SettleSeconds = 0.05f` and then calling `game.Run` in a loop, once per Plus press and one extra. That only reaches the locked-button check on Temperature. It never exercises what players actually do, which is press the PH and Chlorine gauges quickly enough to finish within the game's clock. Changing SettleSeconds for the whole test also changes timing for every later command, which hides intent. I'd rather give `click` an optional count. The host then presses that many times and runs the frame loop for 0.05 seconds between presses, about 20 a second. It stops early if a press is blocked, so the blocked message is reported once and the remaining presses are skipped. The usage line printed at boot has to advertise `[count]`. The count is parsed with the invariant culture so it behaves the same on every machine.

In the test, Temperature gets `wanted + 1` presses. The extra press confirms that the value caps at `wanted` and that `_increaseButton` goes non-interactable while the mini-game is still playing. Then PH and Chlorine each get as many presses as their displayed target text says. After a `wait 3`, `look` should show the coin message "プールマシンからコインが出てきた！", and `Playing` should no longer be SetPoolEnvironment. The test name should say that repeated clicks clear the game in time.